ManagerMain still compares game state against bare numbers: the game style is checked against 0, and a bull hand result against 9. A reader cannot tell what those numbers mean, and a reordered enum would break them without any warning. The checks should name the style and hand result they mean.

In the ChangeCard state, ManagerMain tests UserData.GameStyle == 0 to choose the "hplan2" tip sprite. In the result calculation it returns 0 when result0 == 0 || result0 > 9. Both numbers stand for enum values: the first is GameStyleDataAsset.Style.Normal1, the second is BCplayer.BullResult.Bull9. I'm writing the enum members in place of the literals. GameStyle can be compared with Style.Normal1 directly. result0 is probably an int here, so I cast (int)BCplayer.BullResult.Bull9, which keeps the comparison numeric. This relies on the enum's underlying values still being 0 and 9. That needs a check, because a mismatch would quietly move the threshold. I'm keeping the strict > so that Bull9 itself does not return 0.

The same cleanup is going into BCplayer, where (int)CardResult < 10 becomes CardResult < BullResult.Bull10, and into ManagerSelect, for the beauty unlock check. A test should confirm that the Normal1 style still gets the hplan2 tip. It should also confirm that results 0 and anything above Bull9 return 0, while values 1 through Bull9 do not.